When the notification panel opens with no skin unlock pending, such as after a boss unlock, pressing its select button still saves tank 0, skin 0 as the current tank and skin. The player's real choice is overwritten. In that case select should only close the panel and leave the saved tank and skin untouched.

Right now currentParentTank and currentSkinNumber are fields that keep their default of 0 unless a pending unlock fills them. The panel's open path falls back to showing numberOfTank[8].tankSkin when nothing is pending. SelectSkin writes SelectCurrentTank and SelectCurrentTankNewSkin unconditionally, so with nothing pending it stores tank 0 and the key "00". The comment on the fields even says it picks tank 0, skin 0. The cause is that a real selection of tank 0, skin 0 looks the same as no selection at all.

I set currentSkinNumber to -1 in the open path, right after the fallback sprite is set and before the pending lists are read. A pending unlock then overwrites it with a real index. SelectSkin checks for a negative value, calls SetDeactiveObject and returns before it touches PlayerPrefs. I use a sentinel rather than a separate bool so the state stays in one field, and I update the field comment to match. A test should open the boss-unlock notification, press SelectSkin, and assert that the panel is inactive and SelectCurrentTankNewSkin was never set.